Many places in the emission service and the panel report controls look up the base files folder by hard-coding `idConfiguracion == 1` against the Configuracion table. Nothing in the code says what that 1 means, so readers can't tell it is the files-path row. We want every one of these lookups to refer to that row by a meaningful name, with behaviour unchanged.

In this file, two methods that build temporary PEM files from OpenSSL output read `contexto.Configuracion.Where(l => l.idConfiguracion == 1).FirstOrDefault().valor` and combine it with "temporal". The same literal 1 recurs in the emission code and in the SetPictureWatermark methods of several comprobante reports, where it is used to find "images/cancelado.png". The number is a magic value. Some places carry comments just to explain it, and a typo in any copy would silently point at the wrong configuration row. I'll use a named enum member, `PathsConfiguracion.DatosDeArchivos`, from `SitioPanel.Helpers`, cast to int in the comparison. It has to equal 1 so that the query, and so the behaviour, stays identical. Each touched file also needs the `using SitioPanel.Helpers;` directive. I'm not adding a helper method that wraps the whole lookup. That would be a larger refactor and could change the null behaviour.

The existing FirstOrDefault().valor still throws a NullReferenceException if the row is missing. I'm leaving that as it is here. I should grep for any other `idConfiguracion == 1` uses so the replacement is complete. A test should check that the enum value casts to 1 and that the resolved path is the same as before.